The gallery folder code is hard to follow because its names do not match what things do. The page's start index is called a width and its exclusive end a height. Loading flags are called firstLoad and isActive. An entry's index bounds are called PageNumber and Offset. Helpers and menu items are named for unrelated jobs: items that delete, move or copy are called things like titleMenuPaste or saveMenuItem. I want every name in this area to describe its real role, so the paging and loading logic can be read and changed without mistakes. Behaviour must stay exactly the same.

The click handler for album menu items, album tiles, tile labels and the page buttons builds one page of thumbnails for the chosen album. It finds the album's entry, collects its repeated entries into ArchiveSections and may shuffle them. It then sets a window: pageWidth is the first index, and pageHeight is that plus 100, capped at the entry count. It fills up to 100 EntryControl slots, and afterwards shows or hides the Previous and Next buttons with tooltips. The logic is sound, but nearly every name gets in the way. pageWidth and pageHeight are index bounds, not sizes. firstLoad is really "this page is still loading", because a nested call clears it to stop the loop. isActive marks a single picture load. An entry's PageNumber and Offset are its first and last index, which is why "PageNumber above Offset" means an empty album.

The helper names are just as vague. HandleItemClick actually shows a gallery folder page. PopulateAlbums(false) clears the gallery folder panel before refilling it. FillTopPanel selects the matching title tile. BuildSmallThumbnails creates the gallery folder tiles. ComputeNodeOffset gives a width that is passed to ChildOrder. ShowMiddleItem puts a label on a tile. In the move, copy and export handlers, titleMenuCopy, titleMenuPaste, saveMenuItem, deleteMenuItem2, pageMenuDelete and fileMenuItem are really the delete, move-to and copy-to items of the title and folder menus. The comment in the catch block even has to explain that pageMenuDelete moves and fileMenuItem copies. contextMenu and folderContextMenu also hide which menu is the gallery folder one and which is the title one.

I am choosing a pure rename over any restructuring. The code has tempting targets, such as the repeated 100 literals and the Button cast that throws for unexpected senders. But mixing those into a rename would make it much harder to check that nothing changed. Each new name follows one pattern. Things tied to the folder page get a galleryFolder prefix, start and end pairs say Start and End, loading flags read as is…Loading, and menu items are named by menu plus action. The comments that quote old names, such as the PageNumber/Offset note, the exclusive-end example and the tooltip example, have to be reworded in the same pass so they stay true.

The risky spots are where a name is used by something other than the compiler. HandleItemClick is probably wired up as an event handler in designer code for several controls, and those hookups must follow the rename. HandleDeleteClick compares the sender with folderDeleteMenuItem through a helper. TransferFolder compares Text, and the catch block compares Name against the renamed fields. Those checks keep working only if both sides move together, and whether the designer's Name strings are set from these fields still needs a look. The shared flags isGalleryFolderLoading and isPictureLoading are cleared from the move, copy and export handlers, so every write to them has to be renamed, or the loop's stop signal would stop reaching it.

Beyond this file, the same renames have to reach the field declarations, the designer-generated menu setup, the ImageEntry fields FirstIndex and LastIndex with all their readers, and any other file that calls these helpers. A full build should catch everything except string-based or designer references, and I will check those by hand.

A test should pin down the behaviour that must not move. Previous from the first page clamps the start to 0. The end is exclusive and capped at the count. A failed picture extends the end by one, but never past the count. Next steps forward by 100 minus deletedFileCount. Next is offered only when entries remain past the end and the loop was neither cancelled nor cut off by a nested call. A blank name, or a first index above the last, gives the empty-album message. The delete confirmation still appears only for the folder delete item.